When a new progress operation begins while the progress text panel is still fading out, the fade keeps running and the panel can vanish mid-operation or come back at the wrong opacity. Starting a new progress should always show the panel fully, at its normal opacity.

The start method resets CurrentImageIndex, makes _BorderTextProgress visible and updates the text. It does nothing about a hide already in progress. If _HidingClock is still running, the opacity animation keeps pulling the border toward 0 over the new progress, and its completion probably collapses the panel again. So when _HidingClock is non-null at start, I call the existing CancelHide instead of writing a second teardown path. I still need to check that CancelHide clears _HidingClock and restores opacity from _OriginalOpacity.

There is a second problem in StartHide. It saves _OriginalOpacity by reading Opacity, but if a hide is already animating, that returns the current animated value, maybe partway to 0. Restoring that later would leave the panel half-faded for good. Reading GetAnimationBaseValue(Border.OpacityProperty) gives the value before animation. A test should start progress, begin hiding, start progress again mid-fade, and check that the border is visible with its base opacity and that a later hide restores that same base value.